Accepting a quest reward always sends POST /quest/rewardget, even when the quest is a daily quest. Daily quests should claim their reward through the daily quest endpoint. Otherwise the server records the wrong kind of claim. The existing test should cover both normal and daily quests, and show that each one sends the right request.

Right now AcceptingTheRewardTellsTheServerShowsTheAlertAndReturnsHome drives a PlayerRun through Top and Home. It taps the quest icon, taps accept, closes, and then asserts on one fixed request line: POST /quest/rewardget? with chapter_id=1 story_id=2. It then checks the PresentToBox alert, the My scene, and that no dialog is left. The stock quest.json fixture probably has no daily flag, so only the normal path ever runs. The daily path would need the client to pick the dailyquest route, and nothing exercises that today.

I'll make the test a Theory with two InlineData cases, false with /quest/rewardget? and true with /dailyquest/rewardget?. Each case reads the fixture from run.DataDir/data/quest.json and injects "isDaily" into the "quest" object with a string Replace, then serves it through run.Answer("quest", ...). That avoids keeping a second fixture file. The Replace only works if the fixture keeps the exact {"quest": { spacing, so the test is fragile there. The query string and form body stay the same in both cases. The client code that picks the endpoint still needs a look to make sure it reads that flag.